The Android login screen's code carries leftovers that make it harder to read. The click handler names its parameters confusingly. An else branch fetches a connection-error string and never uses it. The device-registration call keeps a result nobody reads. These should be tidied without changing behaviour.

The loginButton.Click handler takes (e, v). That reads as event and view, but the arguments are really the sender and the event args, so I'll rename them to sender and args. The same rename goes on the other screens' handlers. Inside the handler, the else branch only loads Resource.String.ConnectionError into connectionError and drops it. It shows nothing to the user, so removing it changes no visible behaviour. The worker thread in the registration block assigns AccountManager.RegisterDevice to result and never uses it. I'll keep the call, since it has side effects, and only drop the assignment.

I'm not wiring the error string into a toast or dialog here. That would be a behaviour change and belongs in its own task. This pass is purely cosmetic, so there is no new test to write. The check is that the project still builds, and that login and device registration act the same as before: validation errors, the background login thread, and OnSuccessfulLogin all run unchanged.